The sample game data built by this config generator cannot drive a stage. The first chapter's maps name no enemies, and the monster table is empty. Every stage's idle, drop and reward fields are "0", and the reward table is empty. Skills carry no targeting, range, damage or cooldown, so nothing in a fight can hit. The settings also lack the daily attempt limits and per-attempt diamond prices for stage types. I want chapter one to be playable end to end: named enemies with models, a boss at the last stage, idle gains per minute, a drop preview, sweep hero exp, working skills, and daily attempt limits with their prices.

Right now the generator writes `monster_info` and `reward` as empty arrays. `Stage` fills every chapter-one map with `monster = 0` and leaves `item_show`, `item_reward` and `hang_reward` as "0". It sets no `position1..3` at all. `Skill` gives each skill only identity and text fields, so range, target, damage base and cooldown all default. The settings table has stamina and copy-slot entries but nothing for the attempt limits or diamond prices that stage types need. So a client or server loading this data has a stage map with nothing to fight, no damage to deal and nothing to earn.

I will add a small cast: two soldiers and a captain, with ids 180001–180003. Each gets a `Text` entry for its `name_key` and a `Model` (2001–2003) that its `file` points at. The captain alone has `if_boos = 1`. A `Monster` helper mirrors `Skill` and `Stage` and fills the fixed columns: level 1, speed 90, hit 90, crit 5, dodge 5, and physical and magic stats equal. Only id, name, model, attack, defence, hp and the boss flag vary per row, so the tuning stays easy to read.

Every stage gets `position1 = 180001` and `position2 = 180002`. `position3` is the captain only when `node == 5`, and zero otherwise. That node is probably Border Keep, the last map of the chapter, but I need to check that node 5 really is the final one. I am keeping one shared lineup rather than a table per stage because the helper already builds all five stages the same way. A per-stage argument can come later if variety is wanted.

Rewards follow the type numbers the comments name. 517001 is type 4 user exp and 517002 is type 2 gold, both in `hang_reward` as the per-minute idle gains. 517003 is a type 1 item drop of 127008 at odds 100, used for both `item_show` and `item_reward`. 517004 is type 6 hero exp, shown in the preview and meant for sweeps. I still need to confirm that item 127008 exists in the item table and that the consumers split these semicolon lists the way I expect.

For skills I derive behaviour from the id instead of widening `Skill`'s signature. The slot is `id % 10 - 1`. Slot 0 is the plain attack: base 100 and a 1-second cooldown. Later slots add 50 damage and 4 seconds of cooldown per slot. Every skill targets the nearest foe (`target = 2`, `attack_range = 2`) and hits once. The tens digit picks the damage kind: 2 means magic, so the second hero's skills are magic and the others physical. This relies on the existing skill ids following that digit layout, and I need to look at the callers to confirm it.

The settings gain ids 7, 8 and 9 for daily attempts at stage types 1–3 (5, 3, 3). Id 13 holds the diamond price per attempt by type, "20;50;100". Other files that read these tables probably need matching changes, and that still needs a look. A test should pin down referential integrity: every `positionN`, reward id and model `file` resolves, and every `name_key` has text. It should also check that only node 5 has a boss, that the slot 0 cooldown is 1 second, and that setting 13 has one price per stage type.